Several methods in this BIOS helper class carry dead code: temporary result flags that add nothing, an unused mask variable, a trailing bare return, and a redundant re-creation of a struct. The warnings and clutter hide intent. Behaviour must stay exactly the same.

GetBiosSize stores its outcome in a local flag, returns that flag when szFlashSize is zero, and sets it to true otherwise. Literal false and true say the same thing more plainly. Is9SeriesMB declares dwMask with the value 0x80000000 and never reads it. Its own comment says it always returns false, so I keep that behaviour and just return false directly. The method that ends with a catch that logs and rethrows has a bare return at the end, which does nothing.

The riskier item is the BIOS_OTHER_INFO one. info is set to a new instance inside the try, right before Marshal.SizeOf(info) is used to size the native buffer. I drop that line only if info is already given a value before the try. I need to check that first, because the method has to compile and SizeOf must still see a valid instance. A check should confirm GetBiosSize still returns false for a zero size and true otherwise, and that the buffer size stays the same.